In the list extension helpers, several parameters and locals have vague or awkward names. The count parameter of Fill and Duplicate is called num, and the random-removal helper uses getIndex and rtn. These names read poorly at call sites and in the doc comments. They should be renamed to clear, descriptive ones, with no change in behavior.

Fill appends default(T) once per loop step while i < num, so zero or a negative value adds nothing, as its summary says. Duplicate builds Enumerable.Range(0, num) and maps each element to singleton.First(), so it throws on an empty list once num is above zero. The random-removal helper draws an index with UnityEngine.Random.Range(0, list.Count), stores the element in rtn, removes it with RemoveAt and returns it. The names num, getIndex and rtn say little. getIndex even sounds like a method. I rename num to count, matching TakeFromMiddle's parameter, getIndex to index, and rtn to picked. The summaries mention num by name, so they need the same edit.

This is a pure rename. Loop bounds, the Range arguments and the order of RemoveAt and return all stay the same. One thing needs a look: renaming a parameter breaks C# callers that pass it by name, as in Fill(num: 3). I should search the project for named arguments to Fill or Duplicate. Existing tests should pass unchanged. Useful checks are that Fill with zero or a negative count adds nothing, that Duplicate on an empty list throws once count is positive, and that the removal helper returns the element it removed.